The workflow task executions name provider and service types by relative prefixes such as `Providers.IRepositoryPropertyProvider`. With namespaces being reorganised, these relative names can resolve to the wrong namespace or stop resolving, and the build breaks. These references should point unambiguously at the intended workflow types.

The `Execution` class in `Meldanix.Workflow.Core.Tasks.Actions.SetPropertyToRepositoryValue` names its repository property provider as `Providers.IRepositoryPropertyProvider`, both in the private field and in the constructor parameter. C# resolves that prefix by walking outward through the enclosing namespaces. So it depends on which `Providers` namespace the lookup reaches first, and that is probably what is breaking or at risk as types move. Nearby code already reaches `Meldanix.Providers.IKeywordTypeProvider`, so more than one `Providers` namespace exists.

I will spell out the intended type, `Meldanix.Workflow.Providers.IRepositoryPropertyProvider`, rather than add a using or alias. A using could itself clash with the other `Providers` namespace. The full name also matches how the sibling executions and the query engine are being updated. The field and the parameter must change together. Other relative `Providers.` or `Services.` references elsewhere still need the same treatment. A build plus the existing construction tests should confirm that dependency injection still resolves the same interface.